When the default KW needle pair is chosen for deletion, the partner column's knitting layer is read under the heel-point-position key instead of the column knitting-layer key. The XOR and do-not-delete checks therefore run on the wrong data. The pair choice should rely on the column's real knitting layer.

Right now the view model adds the first grasper and then reads the column's IControlDataColumnKwLayer through columnData.GetOrDefault with ControlDataKind.HeelPointPosition. That key is for a different setting. It probably returns a default or unrelated object, not the column's layer. As a result, the check of KnittingLayer against null or KwLayer.XOR is unreliable, and the partner picked for the default delete is likely wrong. Other places across the codebase read the same column layer under a mix of kinds (KW_Layer, KnittingLayer, KnittingLayerMask, ControlDataColumnKwLayer and others). The fix is to use ControlDataKind.ColumnKwLayer here and in those other places too, including the writers in the importer and business code, so that reads and writes agree.

The null and XOR branch stays as it is. A test should set a column's layer to XOR and to a normal layer under the column-layer kind, then check which partner gets the second grasper.